The grouped stock status report (loadStock_Status_Grouped) needs a working counter of its own, which it does not have today. Any state it keeps while building rows should belong to that one call. It should not depend on a value declared elsewhere that other report loads in the same partial class could also reach. The report should build and behave the same as before.

Today loadStock_Status_Grouped opens with the refresh guard: if RefreshReport is checked and ReportReload is set, it only resets flags, hides the progress bar and returns. Otherwise it rebuilds the report. As I read it, the body probably uses bkEnterCntCurrRecord as a record or progress counter but does not declare it inside the procedure. That leaves the name either undeclared or resolved against something wider. A wider value could carry over between report loads or clash with another report's use. I still need to check every place the name appears in the body and confirm the Long type fits those uses. The fix I want is a plain local Long declared at the top of the procedure, so each call starts from zero. Moving it to a shared field would keep the coupling I am trying to remove.

Other report procedures in InvRepModule and BatchRepModule get matching local counters in the same pass, so I expect whatever wider declarations remain to need a look afterwards. Any that nothing still uses can be cleaned up. The early-return path does not touch the counter, so placing the declaration before the guard is harmless. A test should load the grouped report twice in a row and check that the progress behaviour and row counts match on both runs, with nothing left over from the first load.